The Sogou bidding code still uses the old enum member names for optimize-price options and for the "initial rank higher than target" action. Across the bidding module these enums are being renamed to a shared, more descriptive vocabulary, and this file has to follow. Until it does, it will not compile against the updated definitions. The wanted behaviour is unchanged. Add/subtract, percentage and direct-price adjustments still compute the same prices, the mobile ratio is still applied as before, and the higher-than-target setting still decides whether bidding continues.

In the Sogou price-optimisation branch, the code compares `opStrategy.Option` against `OptimizePriceStrategy.OptPriceOption.ADDEND`, `PERCENT` and `DIRECTVALUE`. It adds `Addend`, multiplies by `(1 + Percent)`, or takes a specified value. For mobile keywords it first scales `CurrentBid` by the mobile ratio. Later, when the bid option is built, `BidWhileHigherThanTarget == 0` maps to `ActionInitRankTaller.NO_BID` and any other value maps to `BID`. The enums themselves are being renamed. The Baidu and statistics code already switch to names like `KeepPosition`, `FollowRivals` and `Fwd1stPage`, so the old identifiers here will stop resolving.

I will do a straight rename and change no logic. ADDEND becomes `AddSubtract`, PERCENT becomes `MultiplyPercent`, DIRECTVALUE becomes `SpecPrice`, NO_BID becomes `OMIT`, and BID becomes `CONTINUE`. The only thing I have to get right is the semantics. OMIT must still be the value chosen when the setting is 0, meaning skip bidding when the initial rank is already above the target. CONTINUE must still be the value for the other case. Swapping those two would silently change bidding behaviour. I am keeping the `Math.Round(..., 2)` calls and the existing check that sets "移动出价比例为0" exactly as they are.

Other code also moved utilities into `AGBaseUtils.Utils`, so I am adding that using directive here. I still need to check which helper in this file depends on it.

Tests should check that for both mobile and PC, each renamed option gives the same price as before, using fixed `CurrentBid`, ratio, `Addend` and `Percent` values. They should also check that `BidWhileHigherThanTarget` set to 0 gives OMIT and set to 1 gives CONTINUE.